The hub checks log their failures through the pane's user control, so code that runs without that control, such as tests or shared helpers, has no reliable place to write errors. The pane needs a shared log that is always available, independent of the UI.

Today the static Arrangers class holds the running host in `vegas`, plus helpers for audio events and selection. It has no log. The error path in `IsFeatureEnabledAsync` writes through `ArrangersUserControl.Logger`, which ties a non-UI check to the control class. The null-conditional call suggests that this logger may simply be missing when nothing has set it up.

I'll put a static `Logger` on `Arrangers`, initialised eagerly from `log4net.LogManager.GetLogger(typeof(Arrangers))`. It is then never null, and the hub checks can call `Arrangers.Arrangers.Logger`. The double name is needed because the class shares its namespace's name. `ScriptEvent` gets its own private logger for its word-reading code rather than using the shared one. I'll update the header comment to mention the log. Other callers of `ArrangersUserControl.Logger` still need a look. A test should confirm the logger is non-null without any control being created.